After a map transition animation finishes, the temporary centre object is returned to the pool, but whatever was parented under it goes back with it. Those child objects come out of the pool again still attached and pile up or reappear in later transitions. Each transition should start clean.

In both transition paths, the delayed callback logs "Despawn", calls TrashMan.despawn on squareCenter.gameObject, re-enables scrolling with SetScroll(true), and resolves the deferred. Objects were reparented under squareCenter during the animation, so when only the parent is despawned its children ride along into the pool. The next spawn of that pooled object probably hands back a squareCenter with old children still attached, and those children never go back to their own pools. Destroying them would defeat pooling. The fix is to despawn each child through TrashMan first, then the parent.

I iterate from childCount - 1 down to 0 because despawning likely unparents the child, which shifts the indices. Counting upward would skip every other child. The same loop goes in both callbacks, the one after duration + 0.25f and the zoom-out one after duration. A test should run a transition twice and check that squareCenter has no children when reused and that every child object is back in its pool.